The block-reference helpers take a parameter called `newValue`, which says nothing about what it holds. It is really the drawing or document name, and it is used only in the error text logged when the first scan fails. The parameter should carry a name that says this, so readers of `GetBlockReferences` and `MapBlockReferences` stop guessing. Behaviour must not change.

`GetBlockReferences(string newValue)` returns the static `blockIds` cache when it is already filled. Otherwise it scans, and on an exception it passes `ThisClass.selectBlocks + newValue` to `err.LogException`. So the argument only decorates the error message on the first scan. `MapBlockReferences(string newValue = "-")` just forwards it to `GetBlockReferences` and then walks the cached `blockIds`. The name `newValue` reads as if it were a value being assigned. That is misleading, and the doc comment repeats it. I rename the parameter to `documentName` in both methods and in the summary comment. The `"-"` default stays, and the cache behaviour stays, including the cached partial list on failure.

C# callers can pass named arguments. A call site using `newValue:` would break on this rename, so I still need to search for that form. Positional calls are unaffected. This fits the wider naming cleanup around it: the `LogException` parameters, `debugSwitch`, and `SyncOnOpen`/`SaveAllBlock` replacing the old level names. The code does the same thing as before, so the point to check is the logged text: a failing first scan should still log `selectBlocks` followed by the document name that was passed in.